The screen tests repeat the same steps to activate the app in several places: issue a purchase token, put it into the shell, and run the activate command. Only some of those places check that activation actually succeeded. I want one shared activation step that always confirms the shell is activated, so later assertions don't silently run against an unactivated shell.

Today `Intake` activates inline when `activate` is true. It sets `ActivationTokenInput` from `new LicenseService().IssueToken("PRO-TEST", [], app.SellerKey, "purchase").Compact`, executes `ActivateCommand` and asserts `IsActivated`. The trial-to-paid test in this file copies the first two steps but never asserts activation. The customer-limit test in the other partial file does the same. If activation ever stopped working, those tests would fail later and for a misleading reason. I'll pull the three steps into a private static `Activate(app, shell)` on `ScreenTests` and have `Intake` call it. The trial-input and customer-limit tests will call it too, so every activation ends with the `IsActivated` check.

Since `ScreenTests` is partial, a private helper is reachable from every part. I'll also narrow `Intake` from internal to private, though I still need to confirm nothing outside the class uses it. The other part then no longer needs its `FortuneKit.Licensing` import. While in the PDF export test, I want to pin one more behaviour: a newly constructed `ShellViewModel` from the same provider should show the last saved PDF folder in `PdfSaveFolderDisplay`, matching what `IAppStateStore` reports.